When upscaling a trimmed video, the end time sent to the upscale job does not match the range the user picked. The start time is shifted correctly, but the end time is shifted by a different amount, so the processed clip comes out the wrong length or runs past the intended end. Separately, a background polling loop in the Stable Diffusion page keeps running after the page stops responding and only exits on cancellation. Both upscale entry points should produce the chosen range, and the loop should stop when the page stops responding.

In both places where the upscale request is built, StartTime is StartTimeTS plus `_cutStart` (or zero), but EndTime is EndTimeTS plus `_cutEnd` (or zero). StartTimeTS and EndTimeTS are probably positions inside the already-cut window, so moving them back onto the source timeline should use the same offset: where the cut begins. Adding `_cutEnd` to the end position instead pushes it out by the cut end, which is only correct when the cut end equals the cut start. So both EndTime values should be offset by `_cutStart` as well. If neither value is set, both fall back to TimeSpan.Zero and nothing changes. I will fix both call sites together; the same mistake appears in each, and fixing one would make the two paths disagree. Other uses of `_cutEnd` probably still need a look to confirm this is its only misuse.

The `while (true)` loop currently breaks only when `cts.IsCancellationRequested`. If the view model stops responding, nothing cancels the token, so the loop can keep working. I will also break when `IsResponding` is false. Checking it in the existing exit condition keeps one exit point, rather than adding a second check elsewhere in the body.

A test should set a nonzero `_cutStart` and a different `_cutEnd`, then check that the EndTime string equals EndTimeTS plus `_cutStart` in TIMESPANFORMAT, on both paths. A second test should confirm the loop exits once IsResponding turns false without any cancellation.